Two bugs need fixing. First, a background settings save requested while an earlier save is still running is lost, because nothing saves again afterwards, so the latest settings can silently go unsaved. Second, splitting a UNC path such as "//srv/share/dir/file.txt" leaves an empty segment right after the root. Both should behave correctly and be covered by tests.

Today SaveInBackground moves saveState from 0 to 1 with a compare-exchange, and only that caller queues SaveWorker. The worker sleeps 2000 ms, calls Save, and resets the state to 0 in finally. A request arriving while Save runs sees 1, does nothing, and is then wiped by the reset, so that change never gets written. I could just reset to 0 before calling Save, but then two workers could run Save at once. Instead I'll add a third state. SaveInBackground always exchanges in 1. The worker sets 2 just before Save. In finally, a compare-exchange from 2 to 0 succeeds only if nobody asked again; otherwise the worker queues itself once more. Requests during the 2000 ms wait still fold into one save. In the test, a FolderSettings Save that sleeps for SaveMillis lets a second request land mid-save, and the count must reach 4. The Interlocked.Increment on seqNum in the memoization monitor is a separate atomicity fix.

For SplitPath, a UNC root has no trailing separator, so the separator after it becomes an empty part. I'll drop one leading separator after removing the root. "a//b" must still give an empty middle part. The trailing-separator check also compares against Path.PathSeparator, the list separator, where it should use AltDirectorySeparatorChar.